The DCD door communicator no longer builds against the reworked event state-value definitions in the common library. The state-value groups for site, door and cardholder are no longer plain namespaces, and the door control-status and toggle-status values now carry different names. The door code needs to build again and keep the same behaviour. Every hardware command must still record the matching control status on its event message. Lockdown and toggle handling must still store a toggle status only for Off, On and Conditional, and only on doors in toggle mode.

The door communicator imports GalleLin.Common.EventStateValue.DCDSite, DCDDoor and Cardholder as namespaces. In the command switch it builds each event's StateValueID from ControlStatus values such as DCS_Unlock, DCS_LockRelay2, DCS_ForgiveAPB and DCS_EmergencyOn. In the lockdown routine it uses ToggleStatus.ValueIDs.DT_INVALID as a "nothing to store" sentinel, and DT_OFF and DT_ON as the real states. After SendPacket it writes a ToggleStatus only when doorRow.ToggleMode is set and the status is not the sentinel.

The common library has changed under this code. DCDSite, DCDDoor and Cardholder now seem to be types that hold nested state-value classes, not namespaces, so the plain using directives no longer resolve. The fix is using static, which brings the nested types into scope the same way. That creates a new problem. ControlStatus probably exists in more than one of the imported containers, so the bare name becomes ambiguous. I want the door one here, so I add an alias that pins ControlStatus to DCDDoor.ControlStatus. Some other communicators fully qualify every reference instead, but in a switch this long that makes each line hard to read. The alias keeps the switch readable and states plainly which ControlStatus is meant.

The enum members were renamed, so I map each old name to its new counterpart by meaning:
- ClearScheduledLUOverride becomes Command_Normal, and its Relay2 variant becomes Command_SecondaryNormal.
- Unlock and Lock become Command_Unlock and Command_Lock, and their Relay2 forms become Command_SecondaryUnlock and Command_SecondaryLock.
- MomentaryUnlock becomes Command_Momentary.
- EmergencyOn and EmergencyOff become Command_Enable_Emergency_Mode and Command_Disable_Emergency_Mode.
- FENRIVEXDoorMomential becomes Command_FENRIVEX_Momentary.
- The lockdown, toggle and APB values keep their stems under the Command_ prefix.

The two FENRIVEX approve variants that follow in the switch still need a look, to confirm they use the new names too. For ToggleStatus, the sentinel becomes NoEvent, Off becomes Regular, and both the On and Conditional paths become Lock.

The sentinel is the edge case I care about most. NoEvent has to replace DT_INVALID both where status is initialised and in the check after SendPacket. If only one of them changes, either the code will not compile, or ToggleOn and ToggleOff would start writing a toggle status they never wrote before. The shared Off/ToggleOff branch keeps its inner check, so only the Off case sets Regular. The Conditional branch still throws DCDObjectException on firmware older than "1M" before status is set, so nothing is sent or stored there. The comment above the sentinel names it, so I update it to say NoEvent.

The same library rework breaks the sibling communicators, and they need the same treatment:
- The floor one has its own ControlStatus ambiguity, and RelayMode now needs a cast to FirstRelayMode.
- The door-alarm and elevator-alarm ones move to Command_Shunt and Command_Unshunt.
- The site-level handlers use Starting_GetStatus and Starting_FirmwareDownload.
- The cardholder code changes its import style.
The remaining cardholder, access-status and site references in this file also need checking against the new definitions.

A test should take each door HardwareCommands value through the command handler and assert the exact ControlStatus recorded on the event message. For lockdown, it should check four things:
- On a toggle-mode door, Off stores Regular.
- On a toggle-mode door, On and Conditional store Lock.
- ToggleOn and ToggleOff store nothing.
- A door that is not in toggle mode stores nothing in any mode.